When the rectangle finder is given a filled map, it does not pick the largest rectangle first. A one-cell-thick strip scores as if it had no area, so smaller blocks win. Its count of marked cells also drifts from the real count. Rectangles should come out largest first.

Rect stores its extents so that a one-cell-tall or one-cell-wide rectangle has a height or width of 0. The test expectation of Rect(0, 0, 7, 0) for a full row of 8 fits this. In the maximum search, area is computed as r.width * r.height. That makes a full 8-cell row score 0, so a 2x2 block scores 1 and wins. Measuring area as (width + 1) * (height + 1) gives the real cell count. I am doing that rather than changing what Rect holds, because FindRectangleFrom and probably other callers rely on the inclusive form.

The `set` counter also goes wrong. The constructor that takes filledMap never counts cells that are already true. MarkPosition adds one even when the cell is already marked, so double marks inflate it. It is probably compared against `total`, so I will count the true cells in the constructor and only increment on a real false-to-true change. A test should use an 8x3 map with a full bottom row and a 2x2 block above it. It should assert that RectangulateFindMaximum gives the row first and then Rect(3, 1, 1, 1).